The step that writes the merged model back to the EA database is hard-wired to UmlEaDbWriter and WeltaTroFacadeFactory.CreateFacade. Maintainers want it to follow the same build-time switch as the other save and import sites: defining OTHER_VERSION selects EaDbWriter with MyUmlFacadeFactory.CreateFactory. The default build must keep saving exactly as today, because the other writer and factory cannot be used there yet.

Today the merge save opens a new connection through EaDbConnectionProvider and builds a UmlEaDbWriter from the provider name, the connection and a ToEaDbConverter factory. It wraps that writer in a StaticView over intRepo at the destination and marks installed packages read-only so they are not written back. It then gets a facade from WeltaTroFacadeFactory.CreateFacade and calls Save. WeltaTroFactoryHelper and the review-comment import build their writer and facade the same way, and they get the same OTHER_VERSION switch, so this site should match them. I could swap the types outright, but the notes on those sites say EaDbWriter needs ISqlProcessor, ErrorCollector and many *Processor classes that are not there, and that MyUmlFacadeFactory's generated factory does not fit the facade contracts. Conditional compilation keeps the working path as the default and still records the alternative next to it.

EaDbWriter takes the same three arguments, and here only Save is called on the factory, so no other member names need a switch. The using for MelteBex.WeltaTro.Facade.MyUml is unconditional. That probably works only because the namespace exists in the default build, but I still need to check that it adds no ambiguous type names next to MelteBex.WeltaTro.Facade. A test should pin down that the default build still saves the merged model and that installed packages stay unwritten.